Every test class that plays the game's scenes repeats the same setup and teardown: its own data folder, an engine and injector reset, and scene registration. The copies have already drifted. Some skip the injector or settings-loader reset, some register scenes inside each test, and some delete the folder without checking that it exists. All scene tests should get one consistent, isolated fresh start.

GarageSceneTests creates a temp data folder and points GAME_DATA_PATH at it. Its Reset clears EngineLoop, the DependencyInjector cache and AppStartInitialized, and nulls the private static loader on EVTELIX.Settings through reflection, because that loader keeps the path it was built with. Dispose restores the old path and calls Directory.Delete with no existence check. The test method also registers the scene table itself. SceneTests has nearly the same code. RaceSceneTests and FirstSceneTests each leave out some of the reset steps. A test that never writes anything probably leaves no folder, so the unguarded delete could throw.

I'll move all of this into one abstract base class. Its constructor sets the path, resets state and registers scenes. Its Dispose is virtual, restores the path, resets again and deletes the folder only if it exists. GarageSceneTests then just inherits it and no longer calls SceneTable.Register. FirstSceneTests overrides Dispose so it stops its server before calling base.Dispose(). The existing scene tests should still pass, each run from a fresh state, in any order.